StatsManager's AppendHeartbeatStatsData hand-copies the same "find or create the inner dictionary, then add to the running total" logic that UserStats already uses for its inflow and outflow tracking. I want one shared accumulation routine so the two copies cannot drift apart.

Inside UserStats there is a private static Add that takes a nested dictionary, an outer key, a source and an amount. It gets or creates the inner dictionary and adds the amount to that source's running total. StatsManager.AppendHeartbeatStatsData does exactly the same steps against HeartbeatData, line for line. I'd rather expose the existing helper than keep the copy or write a third shared utility. It already works on any Dictionary<string, Dictionary<string, double>>, so making it public and calling it from StatsManager is the smallest step.

The parameter is named resource, which only fits the inflow and outflow use. Since heartbeat keys are categories, I'll rename it to key and add a summary comment. Behavior stays the same: a missing outer key or source starts from zero. A test should check that repeated appends sum per category and source, and that new categories get their own inner dictionary.